The Windows 11 detection helper reads several registry values and environment properties it never uses: product name, release ID, OS version, 64-bit flag and UBR. Only the build number decides the result. Trim it to read just what it needs, so the check is simpler and does less.

The method sets RegistryPath to HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows NT\CurrentVersion. It then fills ProductName, ReleaseId, UBR and CurrentBuild from the registry, and Version and IsOS64Bit from Environment. The try block that follows, per its comment, treats build 22000 or higher as Windows 11, so CurrentBuild is the only input that matters. The other locals look dead. I still need to check the rest of the method body to confirm none of them is referenced later, for example in logging or in a catch. If one is, I should keep it rather than delete it blindly.

Removing them also takes out registry reads that add nothing, and for missing values each one just calls ToString on the "" default. I'm keeping the CurrentBuild read exactly as it is, so the behaviour of the comparison does not change. A test should pin that down: "22631" still gives true, a build below 22000 gives false, and an empty or missing value takes the same path it takes now.